Section marks and level marks in elevations and sections pick their pens by how they look: a centre pen, a thin pen, a broad pen, a light pen. The rest of the drawing now picks pens by role (cut, seen, hidden, overhead), so these marks drift from the project's pen table and from the other markers. I want the cut line, arrow stubs, heads, level lines and level symbols to draw with role pens. The pen table should then govern their weight the same way it governs the line-work, and a change to a role's weight should reach the marks too.

Right now the section mark draws its cut path as a polyline with Pens.Default.Center and a "center" dash from LineStyles.DashOf. The inward arrow stubs use Pens.Default.Thin, and the leader to an offset head uses Center again. The drawn head and its two barbs use Pens.Default.Broad, but only when no sectionHead symbol is set; when one is, SymbolSlots.Draw draws it instead. The level mark's line uses Pens.Default.Light with a "center" dash in #555555. The tick head uses Thin, and the filled, half and default triangle outlines use Broad.

The problem is that these names describe appearance, while the rest of the view code speaks in roles. The trace that SectionMarkers.Traces draws for another section crossing the view already uses Pens.Default.Overhead with a dash-dot. So the markers in this file are the odd ones out. Any weight the pen table gives to cut, seen, hidden or overhead lines never reaches them. I'll move each call to the role that matches its old weight. The centre line and the head leader go to Hidden, stubs and the tick go to Seen, heads, barbs and triangle outlines go to Cut, and the level line goes to Overhead. That keeps the visual hierarchy: the heads stay the heaviest, the stubs stay between, and the cut line stays a light, dashed line.

I could instead give the markers their own dedicated pens or read weights from the marker sizes. But nothing here calls for a separate weight, and routing everything through the existing roles means one table governs everything. The dash pattern stays explicit. I keep passing LineStyles.DashOf("center") on the cut path and the level line, so the look doesn't depend on whatever dash the Hidden or Overhead pen carries by default. The colours, #000000 and #555555/#222222, stay as they are, and so does all the geometry: the length, offsets, stub cap, and head and barb positions.

There are edge cases. The leader from `at` to `at2` is only drawn when the head offset is longer than 1e-9. It passes no dash of its own, so I need to check whether the Hidden pen brings a dash that the old Center pen did not. If it does, the leader would now come out dashed, and I'd have to decide whether that's acceptable or pass a solid style. With a symbol-drawn head, none of the Cut pens apply, so that path is unaffected. The "half" level head still draws the outline and the splitting line both in Cut, as before in Broad, with the fill underneath.

While here, I'll drop the unused Zensaren.PointClouds using; nothing in this file seems to reference it anymore, though the build will confirm. I also need to check whether other files still call the old appearance-named members on Pens.Default. If those names are going away, every caller has to move in the same way. If they remain, this file just stops depending on them.

A test should render a section view with another section's mark and a storey level in range. It should assert that the cut line and the level line go out with the "center" dash and their colours. The head and barb strokes should carry the cut weight, and the stubs and tick the seen weight. Changing a role's weight in the project pen table should change the marker's stroke accordingly. I'd also pin that a section head with a symbol set still goes through the symbol path, with no drawn barbs.